The width-sizing component in ForceWidthFromChildren uses cryptic short names: `le` for its cached layout element and `w` for the summed child width. This makes the code harder to read and maintain. The names should say what they hold, and behaviour should stay exactly as it is.

Today SetWidth lazily fetches the LayoutElement into a field named `le`. It sums the rect widths of every child transform into a local `w`, counting inactive children too. It returns early when that sum is zero and otherwise sets minWidth to the sum plus 10. The logic is fine; the problem is only that `le` and `w` force a reader to look up what they mean. I rename the field to `layoutElement` and the local to `width`.

This is a pure rename, so the comparison against zero, the 10-unit margin and the lazy GetComponent guard all stay the same. The field is private by default, so outside code probably cannot reference it. Still, Awake and anything else in the class that touches `le` need checking and updating along with SetWidth. A test would only need to confirm that minWidth still comes out as the child sum plus 10 and is left untouched when the sum is zero.